The FM radio RX audio measurement request loses its own settings when it goes through .NET serialization. Only the base request data survives, so the RF source, frequency, time and audio frequency list come back empty. The request should round-trip with all of its fields intact, so it can be stored or passed between processes.

FMRadioRXAudioMeasureRequest holds rfSource, frequency, time and the audioFrequencies list, but it has no serialization constructor and no GetObjectData of its own. The base class probably takes part in custom ISerializable serialization, which would explain why a serialized copy keeps the base state and drops these four values. I am adding a private constructor taking SerializationInfo and StreamingContext that chains to base(info, context) and reads each field back by name. I am also adding an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then writes the same four names.

The key strings have to match exactly in both directions. The reads need the right types: GetUInt32 for frequency, GetUInt16 for time, and GetValue with a cast for the enum and the List<ushort>. I still need to check that the base GetObjectData is accessible and does what I expect. The explicit interface method probably relies on that. A test should serialize an instance with a non-empty audioFrequencies list and a non-default rfSource. It should then deserialize and assert that every field and the base data come back equal.